TopNode carries bounds and triangle-count helpers that are probably no longer wanted on the node. This includes a root-only bounds override and lazily cached bounds derived from range and meshes. The node should be slimmed down to its spatial partitioning role, dropping that state and API.

Right now TopNode holds a private _bounds field and exposes three members around it. SetAsRootBounds stores the supplied Box only when Level is 0 and otherwise silently ignores it. GetBounds returns _bounds if it is set; if it is null, it computes and caches TopHelper.CalcBoundsFromRange(Range, Meshes). GetTotalTriangleCount sums TriCount over Meshes. The cache is never invalidated, so once computed it could go stale if Meshes or Range changes afterwards. The root-only setter is also easy to misuse because a call on any other level does nothing and gives no sign of it.

I want to delete the field and all three methods outright rather than deprecate them, so the node no longer owns bounds state. Callers elsewhere in the project that use GetBounds, SetAsRootBounds or GetTotalTriangleCount still need a look. They probably have to compute bounds through TopHelper.CalcBoundsFromRange, or sum TriCount, themselves. The build breaking at each of those call sites is the main check. A test should confirm that any bounds a caller now computes match what CalcBoundsFromRange gives for the same range and meshes.